The score screen shows the size, dark and rocks bonus multipliers with only one decimal. A 25 percent bonus therefore reads "x1.3", even though the real multiplier is 1.25. The displayed ratio does not match the bonus points awarded, and players see values that look wrong. The ratios should show the exact two-decimal multiplier, fitting the "x0.00" column the layout already allows for.

Right now the three ratio labels, m_sizeBonusRatioLabel, m_darkBonusRatioLabel and m_rocksBonusRatioLabel, are filled with string.Format("x{0:F1}", 1.0f + percent/100.0f). Any percentage that isn't a multiple of ten gets rounded. The existing comment even says so: 25 percent shows "x1.3". The points labels next to them use the exact score values, so the two columns can disagree. The fix is simply to use F2 for all three labels and to update the comment so it matches. The layout is described as an "x0.00" column, so two decimals should fit without any resizing. Still, it is worth checking the label widths in the layout.

Whole percentages always give exact two-decimal results, so F2 never rounds them. Percentages such as 0 or 100 will show trailing zeros ("x1.00", "x2.00"), and that is fine for a fixed column. If any bonus percent can be fractional, F2 could still round it, and that probably needs a look where those values come from. A test should check that a 25 percent bonus gives "x1.25" and a 0 percent bonus gives "x1.00" for each of the three labels.